The spectrum display labels frequencies wrongly. It always stretches the points so the last one lands at 20 kHz, whatever the sample rate and block size. Peaks therefore appear at the wrong frequency. Each point should sit at the real frequency of its FFT bin. This must hold for the live trace and for the max-hold trace, on both the linear and the log axis, so that readings off the chart can be trusted.

When XValue is AA_SPEC_DATA, SetChartDelegate builds x by spreading Y1Value.Length points evenly from X_MIN to a hardcoded X_MAX of 20000. X_MIN is 0, or 1 Hz when CK_LOG_AUDIO is checked. The max-hold branch under CK_SA_MAX_HOLD repeats the same 20000. But the points are the first quarter of the bins of an FFT taken over 4 * Length samples at _ADO_FS_. So bin i really lies at i * _ADO_FS_ / (4 * Length). The 20000 endpoint has nothing to do with that spacing, so on the linear axis every label except bin 0 is off by a constant factor.

I'll keep the interpolation loop and only fix its endpoint. I set X_MAX to _ADO_FS_ / 4 * (Length - 1) / Length, the frequency of the last bin. On the linear axis, where X_MIN is 0, each x[i] then equals bin i's true frequency. For 512 points from a 2048 block the step becomes 40 Hz, which is 81920 / 2048. I'll update the comments that claim a 20000 / 2047 step. The max-hold branch must get the identical expression, or the two traces would disagree. One thing to check is the type of _ADO_FS_. If it is an integer, the multiply-then-divide could truncate, and a floating-point cast may be needed. Under LOG the first point is still forced to 1 Hz and the rest are spread from there, so those points only approximate their bins.

A single-point array still divides 0 by 0 in the loop, so at least two values are required. The aa_chart_spec_axis summary also needs rewording. It should say the axis stays at 20 kHz and that the few bins above it, up to a quarter of aa._ADO_FS_, fall outside. A test should pin x[i] == i * _ADO_FS_ / (4 * Length) on the linear axis for both traces.